The SAP UpdateDocs call lets a client change user properties on an archived document found by its Sapdocid. It should also let a client change that document's retention in the same request, given as an "EX:RetentionTimeMonths" value with type NUMBER. Callers need both updates to take effect together, and documents that cannot be found must still be reported back. The test for this path should cover retention as well, not only the property.

The UpdateDocs test archives a document with Sapdocid UPD-1 and sends two UpdateDocTab entries. One targets UPD-1 and sets BELNR to 4711. The other targets UPD-NONE, which does not exist. The test then checks that only UPD-NONE comes back in UpdateResultTab and that BELNR on the stored document reads 4711. Nothing checks that the update can carry a retention change. So I extend the existing test rather than adding a new one. The UPD-1 entry gets a second name/value/type triple, EX:RetentionTimeMonths with value 24 and type NUMBER, next to the BELNR one. That shows both kinds of value can travel in one UpdateDocTab.

I keep the RetrieveByDesc result in a local IDocument so I can assert on it twice. BELNR must still be 4711. ExplicitRetentionTimeMonths must be 24, read by casting to InternalDoc, because that member probably isn't on the IDocument interface. The cast assumes the session returns an InternalDoc. The UPD-NONE assertion stays the same, so the missing document is still reported alone. The service side probably needs a look too: it has to treat an EX: name as a retention setting instead of storing it as a user property. I rename the test to say it covers both property and retention.